Document-kind codes such as "1", "2", "17" and "18" are written as bare string literals in the summary-formatting logic and across the UI. The literals hide what each number means and can drift apart from each other. Every use should refer to one named definition of each kind.

The summary-correction loop reads docKind from each row and compares it against long.Parse("1"), "2", "17" and "18". The two groups call correctSummary with different start indexes because the labels differ: one-word labels for debit and credit invoices, and two-word labels for sell and buy returns. The carried-over row has docKind -1 and matches neither group. Nothing in the literals says which code is which kind, so a reader has to guess, and a typo would fail silently.

I will compare against the shared AccDoc constants (CDebit, CCredit, CRetSell, CRetBuy) and keep long.Parse. That way the comparisons use the same string values the UI passes to the report forms. The menu and FrmInvenTrans switch to AccDoc constants in the same pass. The values must stay the same. A test should check that rows of kinds 1 and 2 use index 0, that rows of kinds 17 and 18 use index 7, and that the -1 row is left untouched.